The trophy data table defines its own nested category enum. It lists the same fifteen trophies, in the same order, as the game's TrophyType, and its values also index the trophy save arrays. Keeping two enums in step by hand is fragile. If a trophy is added or reordered in one and not the other, goals and rewards silently attach to the wrong trophy. The table, its records, the per-trophy data loader, the cell UI and the tests should all identify a trophy by TrophyType alone, with behaviour otherwise unchanged.

Today GNBDataTableTrophy declares a nested Category enum: ZombieKillCumulative through ImplantLevelUpCumulative. Its doc comment says the value is the trophy id that indexes the save arrays and that the order is TrophyType's. So the duplication is deliberate, and it is only held together by that comment. Callers rely on it. GNBDataManager loops i from 0 to 14 and casts i to the category. UITrophyCellData casts m_trophyID the same way. Nothing checks that the two enums agree.

I could keep Category and add a mapping or an assertion between the two. That still leaves two names for one concept, though. Since the order already matches TrophyType's, the simpler fix is to delete Category and key everything on TrophyType. That covers the record dictionary, Get, GetMaxUpgradeLevel, and the parse in the reader. The parse calls Enum.Parse on the text from the sheet. That only keeps working if TrophyType's member names match the category strings in the data. The comment implies the order matches, but I should check the names too, since a mismatch throws at load. Get's behaviour stays as it is: a level above the max returns the last row, and a missing lower level throws KeyNotFoundException. I'll keep the parameter name "category" to keep the change small, and update the summary comment.

Other code has to change with it. GNBDataTableTrophyRecord's category property and constructor switch to TrophyType. So do GNBTrophyData's field and its LoadData signature. The casts in GNBDataManager (both loops) and in UITrophyCellData now cast to TrophyType. The MenuTests lookup uses TrophyType.ZombieKillCumulative. I'll also search for any remaining GNBDataTableTrophy.Category references elsewhere.

For tests, the existing menu test should still pass unchanged in meaning: the first cell's goal matches Get(TrophyType.ZombieKillCumulative, 1), and the crystal reward lands. It would also help to pin down that every TrophyType value parses and has at least one level in the table. Then any future divergence between the enum and the data fails loudly instead of misattributing rewards.